While the new-player guide runs, the main screen hides its row of function buttons (sign-in, clock-in, tasks, mini-games, player info, piggy bank and so on) and the dog. When the player finishes the last guide step, they stay hidden, so a player who has just finished the guide sees an empty main screen until the game is restarted. The buttons and the dog should come back the moment the guide is completed. The main-screen tests should check that they are absent during the guide and present straight after it, reached by actually tapping through the guide.

The main page now keeps its function buttons under a `funBox` container. Per the note on `MainPage.ShowGuide`, that container and the dog are hidden while the guide is active. The guide-advancing code in `UIGuidePanel` bumps `guideIndex` and sets `isGuided` once the index reaches the `GuideConfig` count. It saves and calls `ShowGuide`, but nothing re-shows what the main page hid. So finishing the guide in-session leaves `funBox` and the dog off. Only a restart, which lays out the page with the guide done, brings them back.

I'll fix it where the guide is known to be finished. Right after the save and `ShowGuide`, if `isGuided` is true, I fetch `MainPage` through `UIManager` and reactivate `funBox` and `dog`. An early return keeps the mid-guide path unchanged. I'd rather not make `MainPage` poll guide state every frame. The transition happens in one place, so reacting there is simpler and cheaper.

The tests need two kinds of update. Every tap path that went straight to `MainPage/<button>` must now go through `funBox/`, except `tiObj/tiBt` and `equipBt`, which stay outside the container. Many tests in other suites tapped those buttons right after `Restart()` with the guide unfinished. With the buttons hidden during the guide, those tests need `EndGuide()` before `Restart()` so the page starts with the guide done.

In `EquipButtonDuringAndAfterGuide`, I want to pin down the real transition, not the shortcut. After restart I assert that `funBox` does not appear on screen. The existing equip-button checks stay, ending with `guideIndex` at 1. Then, instead of `EndGuide()`, which probably just sets the saved state and would skip the panel code I'm changing, I tap `UIGuidePanel/nextBt` three times. I assert `isGuided` is true and that `funBox` and the dog are both active. After that, tapping `equipBt` should open `EquipPage` normally. If the guide config length changes, the tap count in this test will need revisiting.